The event RSVP on event articles does not work. When someone opens an event article, the sign-up permission check and the lookup of the user's earlier answer both fail as not implemented. Signed-in users cannot record whether they are attending, not attending or maybe coming.

Signed-in users who are allowed to sign up should be able to pick an answer for a given event date and have it saved. A later answer should replace the earlier one, and the article should show their choice as checked when they come back. Who may sign up should follow the article's own roles when it has them. Otherwise it should follow the module's event-registration permission, and administrators may always sign up.

Right now `EventsDataDB.HasEventSignUpViewPermission` and `GetEventRegistratedUserStatus` only throw `NotImplementedException` with the "Event RSVP" message. `PermissionsDB.HasRegistrationPermissionsByArtilcePermissions` throws as well. So any path that asks whether a user may sign up, or what they answered, dies. I also want the article view to render the registration block whenever the current article has `EventInfo`, so the `[BODY]` handling should call `RenderEventRegistration` before the token is cleared. Answers need somewhere to go: rows of `LanraVexNews_EventRegistrations` keyed by article, date (`RecurringID`) and user, with a `Status` of 1, 0 or 2.

For the view check, the article must be active, approved, an event article, and in the requested portal. I read `HasPermissions` in that same query, so one round trip gives both visibility and whether the article carries its own roles. The date comes from `Article.ArticleEventInfo.Load`, and registration is enabled only when that date has an `EventType`. Rights are worked out only for a signed-in user (`UserID > 0`). An administrator or superuser always qualifies. If the article's `HasPermissions` is non-zero, the per-article roles decide. Otherwise the module's `EventRegistration` permission from `PermissionsController.GetPermissions` decides. This reuses the existing permission code rather than inventing a parallel rule. To check the article roles I need `PermissionsController.IsInRole` from outside its class, so it becomes internal, and the article-permission method loops over the `EventRegistration` role rows.

A missing `RecurringID` is the edge that needs care. The handler may send none, so I resolve the date through `ArticleEventInfo.Load`, which gives the next date to come, or else the last one. I store that concrete `RecurringID`. If reading and writing used a null key, they would not line up with a request that names the date explicitly. When no date resolves, the key becomes -1, and the read then probably finds nothing and returns -1.

For saving, I try an UPDATE first and INSERT only when no row was touched. That gives replace-on-answer without relying on a unique constraint I have not checked. The read orders by `EventRegistrationID` descending and takes one row, so duplicate rows would still produce a single, newest answer. The SQL uses `LIMIT`, which suits the SQLite-style database the tests run against. Whether other databases the module supports need different syntax still needs a look.

The page's radio buttons need an endpoint to post to, so I add an HTTP handler under ExternalServices. It reads `mid`, `ArticleID` and an optional `RecurringID` from the query string and `status` from the form. It answers 403 when the status is not 0–2, when registration is disabled, or when the user lacks rights. Otherwise it saves and returns `{"status":n}` using the stored value. The test browser needs a way to post to an arbitrary URL the way page script does, so I add a `PostTo` helper.

The test should pin down the whole round trip. The fixture gives the first date of article 10 an `EventType` and adds an ordinary registered user, jane. The test signs jane in and finds the "maybe" radio's service URL and permalink on the page. It posts status 2 and expects the JSON `{"status":2}`. Reloading the article should show value 2 checked. The database should hold status 2 for user 2 at `RecurringID` 1, which also shows the stored key is the resolved date.